The as-built writer, the residential and condo bare-walls writers, and the estimate manager with its login and price-list windows refer to event names that this Core.Data enum lacks, so they cannot build. Add those names without renumbering any existing member, because stored or compared values must stay the same.

This nested enum in Core.Data currently ends at Upgrade_Coverage_Dialog = 248. Code in XV.UI.AsBuilt, XV.UI.Residential and Ixrerio.UI names members that no version of the enum has held: XVAsBuilt, ResWriterOpened, CndBareWallsWriterOpened and UPDATE_DATA. The fix matches what sibling enums are getting in the same pass. I append the members after 248 with explicit numbers and add a short comment naming the caller that needs them. I am not reordering or renumbering anything, because the existing integers may be persisted or compared elsewhere, and moving them would quietly change their meaning.

Other enums need the same treatment, such as the company-type list, the lock states, the smart-object kinds and the price-list flags. The callers also need to build against the members they now find. A test should check that every member that already existed keeps its numeric value, and that each new name resolves for the projects that use it.